A fact merged in from outside the tree needs a place that the merge code and fact data can treat like a tree place. Today a name-only place can't be used where a tree place is expected, and it can't be created without a name up front. The aim is to support merge facts that come from outside the tree.

Today Place is a plain class holding a PlaceName, with a ToString that joins the parts of the name. Its only constructor takes a name. Fact values built outside the tree, such as FactData, hold an IPlace. The new Fact's ToString reads Data.Place?.Name. So a name-only place has to be usable as an IPlace, or it can't go into those values. I'll make Place implement IPlace. I'll also add a parameterless constructor so callers can build one and set Name later.

These places aren't in the tree, so the ID is always 0. I'll implement IPlace.ID and IPlace.Name explicitly. That keeps the public Name property typed as PlaceName. IPlace.Name returns ToString(), which gives an empty string rather than null when Name is unset. Tests should check that ID is 0, that a missing name gives an empty string, and that the parts are joined in the right order.